In the Modify branch that allocates payment amounts to a proxy sale match's DetailList2, the boolean is called isnew, yet it turns true when an existing detail row for the payment is found. The name reads backwards. Maintainers want it to say what it means, so the branch isn't misread or "fixed" the wrong way.

In ActionMode.Modify, the loop walks vo.DetailList2 looking for an item2 whose PaymentId equals payment.PaymentId. On a match it sets the flag to true, writes a into UsedAmount, subtracts a from amount and d, and breaks. Afterwards, if the flag is still false, it builds a new row with NewDetail2(a, payment) and adds it to the list. So the flag actually means "an existing row was found", but it is named isnew. Anyone who reads "if (!isnew)" as "if not new" will think the add branch runs for existing payments. The logic is correct; only the name misleads.

I'll rename it to found at its declaration, its assignment and the negated check, and change nothing else. Flipping the meaning to keep the old name would need the condition inverted too, which is needless churn. The variable is local to the case, so nothing outside the case is affected. Behaviour stays the same. Any existing test of updating an existing payment versus adding a new one should still pass unchanged.